Spending currency currently makes the player richer. A gold or diamond upgrade attempt in the gamble box, a shadow cube reroll, and a gold or diamond purchase all raise the balance by the cost when they should lower it. Locking or unlocking an equipment item is not saved, so the lock is lost on reload, and an item's set is not kept in the saved equipment data either. The expected result: every paid action takes exactly its cost from the matching currency, and item locks and set membership survive a save and reload. This matters because the economy and players' item protection depend on it.

In the gamble flow, the gold branch computes `gold` from `CalculateUtil.GambleGoldCost` and then calls `AddGold(gold)`. The diamond branch logs the gamble and calls `AddCash(dia)`. The shadow cube path calls `AddGold(gold)` with `CalculateUtil.ShadowCubeCost`. The purchase method near the `accountInfo.Gold < _price` check does `accountInfo.Gold += _price` or `accountInfo.Cash += _price`. All of these add a cost that should be subtracted. `AddGold` and `AddCash` are signed deltas, and the shop manager needs the same negative convention for its costs, so I negate the argument at each call site and leave the helpers as they are. In the purchase method I also replace the direct field writes with `AddGold(-_price)` and `AddCash(-_price)`, so the spend goes through the same helper as every other change. Writing the field directly probably skips whatever bookkeeping the helpers do.

The affordability checks, such as `accountInfo.Gold < _price`, were already correct and stay as they are. Only the sign of the spend changes. The `Try_Cube` log still sends the positive `gold` value, which is correct for a log of the cost.

`SetItemLock` sets `IsLock` and returns true without saving, and calls `SaveEquipItemData` only on the path where the serial number was not found. That is backwards. I move the save into the success branch, and the not-found case returns false without saving. Separately, the routine that builds save entries copies tier, grade, table id and options but not `SetId`, so set membership is probably lost on reload. I add `temp.SetId = list[i].SetId`. I still need to check that the load path reads that field back.

Tests should check that a gold gamble leaves gold at the old balance minus `GambleGoldCost`. A diamond gamble and shop purchases in gold, diamonds and honor should each charge exactly their price. A lock should still be set after a save and reload, and so should an item's set.